The item picker panel (BussySelectItemPanel) is hard to read and review because its locals have meaningless names: gameObject through gameObject6 for the buttons, baseInfo, baseInfo2 and baseInfo3 for the three bag lists, num and num2 for the touch-bounds sizes and the drag count, and locals called gameObject and transform that hide the component's own properties. Anyone changing the slot layout, the click-outside-to-close test or the drag-to-set-count logic has to decode each one first. Give them names that say what they hold. Behaviour must stay exactly the same.

Today the panel works, but nearly every local has a placeholder name. Awake finds six child objects and wires them to handlers through gameObject to gameObject6. CreatePanel fetches the equip bag, the normal bag and the gem bag as baseInfo, baseInfo2 and baseInfo3. Both CreatePanel and CreateList reuse or create a grid slot in locals named gameObject and transform. OnScreenClose measures the touch against the bg sprite with vector, num and num2. OnDragNum takes a Vector2 called num and counts with num2. The comments explain the intent, but the names fight them.

The real cost is ambiguity, not just ugliness. Inside a UIScene, gameObject and transform already mean the panel's own object and transform, so a local with the same name hides them. In CreatePanel and CreateList a reader has to check whether transform means the panel or the slot found under m_grid. I rename purely by role. The buttons become closeButton, putButton, addButton, minusButton and maxButton, and the drag target is numberBg. The bag lists become equipBagItems, bagItems and gemBagItems. The grid entry becomes node, the lookup result slot, and the component goodsNodeInfo. In OnScreenClose I use offset, width and height. In OnDragNum the parameter becomes delta and the running value count. The reverse removal loop gets a plain i.

CreatePanel and CreateList contain the same find-or-instantiate block, and it is tempting to pull it into a helper. I leave that alone. This change should be a rename that can be checked line by line with no change in behaviour, and mixing in an extraction would make that harder to verify. A later change can do the extraction, and it will be easier to review once the names are clear.

A few details need care. Renaming the OnDragNum parameter does not affect how it binds to the onDrag delegate, because only the signature matters. In OnScreenClose, WorldToScreenPoint already returns a Vector3, so the (Vector3) cast on the subtraction does nothing, and I drop it while I am there. Nothing else in that expression changes. The half-width and half-height comparison stays the same, with Math.Abs times 2 compared against the sprite width and height. The slot position formula must stay exactly -190 + 95 * (m_index % 5), 143 - 95 * (m_index / 5), and so must the clamp in OnDragNum: Math.Max to 1 first, then Math.Min to m_maxNum, through an int so a drop below 1 does not wrap. The loop in CreatePanel still counts with i but names and places slots by m_index, and I keep it that way rather than "fixing" it as part of a rename.

Nothing outside this file should need to change. All the renamed identifiers are locals or a parameter. The handler methods, the m_ fields and the child paths passed to Find all keep their names. The existing comments still describe the code correctly and now match the names better.

For checking, the behaviour should be identical. Opening the panel should fill equip, bag and gem items in that order and pad up to 20 empty slots in the same grid positions. Reopening should reuse the named slots rather than duplicate them, and the item matching m_curPutGoods should still be preselected. Tapping inside the bg should keep the panel open and tapping outside should close it. Dragging on the number should move the count by the horizontal delta and stay within 1 to m_maxNum. Closing should still destroy every child of m_grid and close all tips.